F_Main does not compile against the current status enum and message helper. It still refers to a PAUSE status and to an old C_ProcMessageOld class. The start/stop and lap/pause button images need to show correctly while a timer is running or waiting. Sending a string message to a timer window has to go through the current message helper.

The button-image update switches on _Status.RunningStatus. It shows the stop image and the pause_on image for RUN and PAUSE, shows start for IDLE, and sends everything else to Case Else. Elsewhere in this class and in C_ProcMessage, the status checks are being moved onto the RUN, LAP and WAIT values. The paused state is probably now WAIT, so I map that branch to RUN and WAIT. LAP then falls through to Case Else, and I still need to check that this is intended. Grouping LAP with RUN is not obviously right, so I leave it out.

The copy-data sender builds a COPYDATASTRUCT from C_ProcMessageOld and calls its SendMessage with WM_COPYDATA. I point it at C_ProcMessage instead, which the rest of the form already uses. It still needs checking that C_ProcMessage exposes COPYDATASTRUCT, SendMessage and WM_COPYDATA with matching signatures. The cbData length of the encoded bytes plus the terminating null stays the same. A test should confirm the images for IDLE, RUN and WAIT, and that a message reaches a timer window intact.